In the page code of DesktopAppWPF.Pages, the handlers that read the dynamically added rows for phones, emails, protocols, postal addresses and organizations all get their ComboBox and TextBox children with an odd double conversion: a hard cast immediately followed by an `as` to the same type. It is redundant, makes readers wonder whether something subtle is intended, and triggers analyzer noise. The wanted outcome is clean, single conversions in each of these places, with exactly the same runtime behaviour for collecting the contact fields.

Right now, each block loops over child elements and, after an `is ComboBox` or `is TextBox` check, assigns with forms like `(ComboBox)ele as ComboBox`. The hard cast runs first and would throw if the type were wrong. The `as` then converts a value that is already a ComboBox, so it does nothing. Because the `is` check guards every one of these, neither the cast nor the `as` can fail. The double form is just noise, probably copied from block to block: it repeats for phoneinfo, email, the protocol info, the postal info and organinfo.

I'm reducing each one to a plain `ele as ComboBox` or `ele as TextBox`. Pattern matching (`if (ele is ComboBox combox)`) would be tidier still. But it changes the shape of every if/else, and it depends on the language version the project targets, which I'd need to check. A hard cast alone would also work. Keeping `as` changes as little as possible in each block, and it is clearly equivalent here, since the `is` guard already proves the type.

Edge cases: behaviour is the same. With the guard in place, `as` never yields null, so the later `combox.SelectedValue.ToString()` and `txtbox.Text.Trim()` calls behave exactly as before. One thing I'm not touching is that `SelectedValue` could itself be null if nothing is selected, which would throw in `ToString()`. That happens either way and is a separate concern. The blocks also differ in that the phone and email ones use `else if` while the others use two separate `if`s. That is harmless because an element can't be both types, and I'm leaving it alone.

Nothing else needs to change. This touches only local variable initialisation in this file. A test, or a manual check, should confirm that filling in one row of each kind and saving still fills in PHONE_TYPE/PHONE_NUMBER, EMAIL_TYPE/EMAIL_ADDRESS, PROTOCOL_TYPE/PROTOCOL, POSTAL_TYPE/FORMATTED_ADDRESSED and ORG_TYPE/COMPANY with the selected values and trimmed text, just as it does now.